The Skin code is littered with casts that do nothing. Elements get cast to types they already are, or to their own base classes, just to call a member they already have. Examples are casting `home` to FrameworkElement before FindResource and casting `done` to ButtonBase before subscribing to Click. These casts make long lines harder to read and review. They should be removed everywhere without changing any behaviour.

The catalog controls code styles each button through `((FrameworkElement)home).FindResource("ReferenceCategoryTab")`. It wires the chooser's done button through `((ButtonBase)done).Click`. If `home` is already a FrameworkElement-derived type, the first cast changes nothing. The same holds for `done` if it is already a Button, which the direct `.Click` subscription I plan would require. In both cases the compiler binds to the same members, so these are upcasts with no runtime effect. Only redundant upcasts qualify for this cleanup. A downcast that actually narrows a type, such as casting the result of FindResource to Style, stays.

I could leave the casts and add a comment, or suppress an analyzer warning. Simply deleting them is cleaner, and the same sweep covers the other Skin files, such as the Panel casts around Children and the FrameworkElement casts around FindName. Removing a cast can change overload resolution or surface a member hidden with `new`. I still need to check that `home` and `done` are declared with types that expose the exact same FindResource and Click. A successful build plus the existing UI self-checks should confirm that behaviour is unchanged. No new test is needed.